Hotel rooms, gym lockers and gym class rooms are all stored as resources of the same kind. As a result, the hotel rack counts lockers as rooms, the gym's locker list picks up hotel rooms, and the booking schedule offers both. Each of the three should be its own kind of resource, so that every module lists only its own, and the hotel tests should build real hotel rooms.

Today every place that wants "rooms" filters with ResourceKind.Room. That includes HotelService.GetRooms, GymService.GetLockers, the BookingDialogs room checks, and the setup that creates rack rooms. Whatever one module creates therefore shows up in the others. For example, ten lockers from the gym would appear as rack buttons. The fix I'm taking is to split the kind. Hotel rooms become HotelRoom and lockers become Locker, and Room stays for schedulable class rooms. An alternative would be to filter on a code prefix or a capacity, but the Kind field exists to make exactly this distinction, so splitting it is the right choice.

The hotel rack setup creates HotelRoom, and GetRooms filters on it. GetLockers and the locker checks in BookingDialogs move to Locker. The gym's GetResources keeps Staff always and Room only when onlyStaff is not set, so lockers and hotel rooms never appear there. In this test file the fixtures build rooms as HotelRoom so that the hotel queries still find them, and the occupancy test keeps its three rooms. A separate test should check that lockers created by the gym don't appear in the rack and aren't schedulable.